When I pin a title's detail page to Start and then open a related title from the recommendations pivot, the page reloads for the new title but the "pin to start" menu item stays disabled, as if the new title were already pinned. The favourite button already updates correctly on that reload. The pin menu item should do the same: after any reload of the detail page it should be enabled or disabled according to whether that title has its own tile. Otherwise users cannot pin related titles without leaving the page and coming back.

Today the pin-to-start enablement is computed once, in the block next to the pivot title setup (`DetailPagePivot.Title = new TextBlock()`). It builds the `/Views/DetailPage.xaml` uri with a `subjectId` arg from `CurrentEpisode` and sets `IsEnabled` from `CommonUtility.IsAlreadyPin`. Selecting an item in `RecommendListBox` swaps `CurrentEpisode` and reloads the page's data, but that block probably doesn't run again on this path. So the menu item keeps the previous title's pin state. `InitData`, by contrast, runs on every load and already refreshes the favourite button from `CurrentItemNotSavedToFavorite`, which is why favourites behave correctly.

The simplest fix is to move the pin check into `InitData`, right beside the favourite button refresh, so both per-item app bar states update together. I'll keep the existing null checks on `ApplicationBar`, `MenuItems` and the cast. I'll also keep the comment that the args must match those built in `pinToStartMenuItem_Click`, since that coupling is the real risk here. The comment also says `CurrentEpisode` must be non-null. `InitData` already dereferences `CurrentEpisode.subjectId` for `GetDetailInfo`, so moving the check there adds no new assumption. I would rather move the code than duplicate it in both places, because two copies of the arg-building would drift apart.

The existing related-title test should grow to cover this. Favourite 101, pin 101 through bar menu item 0, and confirm a tile with uri `/Views/DetailPage.xaml?subjectId=101` exists. Then open pivot 3 and select the related item. Assert that menu item 0 is enabled for the new title, alongside the favourite button check. Finally, delete the tile so later tests start clean.